The object-booking data type is out of step with the payment and price-group types it reads. Its payment-status property still checks a "captured" status and the transaction type. Elsewhere, the payment record now carries a payment type, and the webshop payment handler marks it with the webshop order's Payed status. The price calculation also calls the old price-group period check. The booking should again report Payed, PayedOnline, UnpayedOnline or Unpayed correctly, and should price months, weeks, days, hours and minutes as before. Bookings and confirmation mails depend on this.

The booking's payment-status getter takes the current payment and walks a Select Case. It returns None when there is no payment. A captured online payment reports PayedOnline, a captured payment reports Payed, an online method without capture reports UnpayedOnline, and anything else reports Unpayed. The captured test compares against Payment.ePaymentstatus.Captured, and the online test looks up CurrentPayment.TransactionType in Payment.OnlinePayments. The surrounding code no longer speaks that language. The webshop payment handler sets PaymentStatus to DataTypes.Webshop.Order.tPaymentStatus.Payed. The objects handler fills PaymentType when it creates a payment and switches on PaymentType to pick the provider. The place booking already checks OnlinePayments against PaymentType.

So I am changing the three conditions to test against DataTypes.Webshop.Order.tPaymentStatus.Payed and CurrentPayment.PaymentType. Case order matters here, because VB takes the first matching case. The online-and-paid case has to stay ahead of the plain paid case, or an online payment would report Payed. The existing comment says exactly that, and I am keeping the order as it is. The place booking compares PaymentStatus to the literal 1. I prefer the named enum, because it follows whatever value the webshop handler writes and does not bake in a number.

The pricing code has a similar drift. Every tier filter calls DateTimeInPeriod on a price group to drop groups that do not apply in the span, and the price-group member to call is now IsLimited. This covers the month and week tiers over _TimeFrom to _TimeTo, and the per-day existence checks over a 24-hour window from _TimeFrom. It also covers the per-day charge inside each day-type tier at a single instant, and the hour and minute tiers tested only at _TimeFrom. I am keeping each call's arguments as they are, so each tier is still checked over the same window as before.

The one thing I need to confirm is the meaning. The callers negate the result, so IsLimited has to return true when the group is restricted for the given interval, as DateTimeInPeriod did. If its sense were inverted, every tier filter would flip. A mis-priced booking would not fail loudly; it would just charge the wrong amount. The hour-tier comment still mentions DateTimeInPeriod by name, so it would be worth bringing that in line too.

Beyond this file, the same reshaping touches other callers. Booking(False) becomes BookingList(False) in the place and objects handlers, and PaymentTypeId becomes PaymentType on the payment. The confirmation mail treats Payed and PayedOnline as paid, so its old PayedManuell branch maps onto Payed. OnlinePayments probably holds payment-type values now. I still need to check that its element type matches PaymentType so the Exists comparison does not rely on a silent conversion.

Tests should cover each branch of the status property. With no payment it should report None. A Payed payment whose PaymentType is in OnlinePayments should report PayedOnline, and a Payed payment with a non-online type should report Payed. An unpaid online type should report UnpayedOnline and an unpaid offline type Unpayed. For pricing, I want a span with a limited and an unlimited group in each tier, checking that the limited one is skipped. For the day tiers, a limited day should not be charged and should remain in DaysFilterSearch. The documented splits should hold as well: ten months over tiers from 6 and from 1 gives five months each, and 200 hours gives one week with 32 hours left over.